When the tunnel profile changes while the client is running, some settings only take effect when the client starts. A new tunneled domain, for example, never reaches the NRPT rules until something else restarts the client. The opposite problem also exists: after a network change the agent starts the client again even on a trusted network, where it should stay stopped. A profile applied at runtime should restart a running client so it takes effect at once. A network change on a trusted network should leave the client stopped. Tests should pin down both behaviours.

Today the AgentRun test harness writes each profile part to the tunnel registry key in its constructor. It serializes the part inline with XmlSerializer and stores it under the part's type name, or under "DeviceTrafficRules" for TrafficRules. A test cannot push a new part once the agent is running. DriverResetRestartsTheClientThroughTheNotifier also builds its own loopback TcpListener as the gateway and passes "net_info_poll_time 1" and the listener's port to AgentRun. It stops the listener in a finally block tied to the using, so the listener stops before the run is disposed. If the AgentRun constructor throws, the listener is never stopped.

The agent side has two gaps. ConfigurationManager runs every registered handler. Some handlers report CONFIGURATION_CHANGED or TUNNEL_CONFIGURATION_IGNORE, meaning the profile is only put in place when the client starts, but nothing acts on that report. The second gap is in the notifier: its callback after a network change is plain TunnelClient.StartClient, so the client comes back even where the trusted network probe says it should not. I will inject an action into ConfigurationManager, which lives in VPNCommon and knows nothing of the client. Program sets that action to force a network change only when ClientStarted is true. The notifier callback becomes conditional on NetworkChangeNotifier.IsReadyToConnect().

I prefer routing the restart through the notifier over calling StartClient from the configuration path. The notifier already stops and starts the client in order, and it already owns the trusted-network decision. A profile change on a trusted network, where the client is stopped, then does not wrongly bring the client up.

In the tests, I will move the inline serialization into a public instance method, Profile(object part). The constructor calls it, and tests can call it mid-run. I will also lift the gateway setup into a static WithReachableGateway(rules, body). It starts the listener, runs the body inside a using of AgentRun, and stops the listener in a finally that also covers a failing constructor. The existing driver-reset test then becomes a call to this helper. One thing I still need to check is whether the saved-profile restore on dispose covers values that Profile writes mid-run. That depends on whether TunnelConfiguration and CustomConfiguration were among the constructor's parts. If they were not, a test could leave a value behind in the registry.

The first new test, ProfileAppliedWhileRunningRestartsTheClient, writes a TunnelConfiguration with TunnelDomainResolution set to "new.example.test". It then calls UpdateConfigurationFromRegistryOnRegistryChanged(false) directly instead of waiting on a registry watcher. Finally it spins for up to 15 seconds until the NRPT table contains "new.example.test=127.0.0.1". NrptRules in ConfigurationTests is private, so it needs to become internal for this test to reuse it.

The second test, NetworkChangeOnATrustedNetworkLeavesTheClientStopped, sets CustomConfiguration.TrustedNetworkProbeUrl to 127.0.0.1 and the configured gateway port. The listener accepts nothing, but the connect should still succeed at the TCP level, so the probe probably treats the network as trusted. After ForceNetworkChangeEvent, the test waits up to 10 seconds for ClientStarted to be false with VpnDisconnectedReason VPN_TRUSTED_NETWORK. It then sleeps 1500 ms, longer than the one-second poll, and asserts the client is still stopped. That is the case that would catch the notifier's callback restarting the client unconditionally.